In the wizard, once an Alarm (ANTIFURTO) project has been opened and moved forward through pages 44 and 45 to page 3, pressing Back should return through 45 and then 44. Each time, the Next button must stay enabled. Otherwise users get stuck on a page they already completed.

The existing navigation test walks each application type's page chain and checks that btnAvanti is enabled on every page. It does not cover how the Alarm type opens. There, the start button leaves the wizard on state 44 with Next enabled, and two Next clicks lead to page 3. I suspect Back from page 3 either skips 45 and 44 or lands on them with Next disabled. Those pages are probably only enabled by ButtonAntifurto, not by the normal back path. The fix probably lives in the form's back navigation or page setup, which I still need to look at.

For the test, I reproduce that entry state inside the same try block. I set Tipo_applicazione to ANTIFURTO, force the state to 44 with Ui.Imposta, and enable Next by hand as the button does. I click Next twice and assert page 3. Then I click Back twice and assert pages 45 and 44 in order, each with Next enabled. The existing finally block already resets the type to NESSUNA and disposes the form.